The province letter for a conscript's change of military domicile (the "ทหารกองเกินย้ายภูมิลำเนาทหาร" subject, table tellMoveOut2) prints house numbers that are wrong. Today they are whatever the entity holds by default, not the move's real ones. The letter should give the move's old and new house numbers, in Thai digits, like the other move letters do.

In this letter method the body text in entity.pk reads entity.CENSUSHOMENO and entity.HOMENO, but nothing in the method sets them. So the "from" and "to" house numbers in the letter are just the entity's defaults. The existing comment already says as much. The other letters in this area take the numbers from the move record. I'll do the same: set CENSUSHOMENO from l.Move.HOMENO and HOMENO from l.Move.NEWHOMENO, both through Common.ArabicToThai. The two assignments have to come before pk is built, because pk concatenates the fields right away. I'm not changing the other address fields, such as road and subdistrict. I'd still like to check whether those are also unassigned here.

For the test, the existing move scenario already checks tellMoveOut2's DISTRICT. I'll add an assertion that its single row gives CENSUSHOMENO "๖" and HOMENO "๓๒". That fixes the order as old number then new number, and it confirms the digits come out in Thai.